The install tests compute file hashes on their own with SHA256, so they can disagree with how the installer itself digests files. The tests should check installed files with the same digest the program uses, so a change to the installer's hashing doesn't silently break them.

Right now the `Hash` helper in InstallTests opens a SHA256 instance, hashes the whole file, and formats the result as hex with the dashes stripped. It compares that against the catalog's `F|` rows. This is a second copy of the program's hashing logic. If the installer changes its algorithm, its casing or its encoding, these tests fail, or they pass for the wrong reason. Other helpers are already moving the same way. The embedded catalog is read through `Libera.Call("Resource", ...)`, and the registry key comes from `Get("RegKey")` instead of a hardcoded constant.

So I'll have `Hash` call the program's own `Digest` through `Libera.Call` and cast the result to string, then drop the System.Security.Cryptography import. I need to confirm that `Digest` takes a path and returns the same text format that catalog.txt stores. The tests should still catch any installed file whose digest doesn't match its catalog entry.